The store and leaderboard loaders use local variable names that are hard to read, such as abnum, itin and rectder. In the item store loader, abnum is really the number of items placed so far for the current store type. Rename these locals so a reader can tell their purpose at a glance. Layout and behaviour must not change.

In the item loader, abnum starts at zero before the loop over ZS.itemManager.Items. It goes up only for items whose StoreType matches storetype. It sets each item's horizontal anchoredPosition as (itemInstance.sizeDelta.x + 5) times its value. After the loop it sets the canvas width to that same step times the final count. So it is a running count of items placed, and drawn says that clearly. The name is unclear, not wrong, so I am renaming the variable and changing no arithmetic. The multipliers and the +5 spacing stay as they are.

The IAP loader uses the same pattern with the same name, so I rename it to drawn there as well. I leave its per-iteration canvas sizing with drawn + 1 unchanged. In the social loader, itin becomes inst and rectder becomes canvasRect, again with no change in logic. Other loaders that share this naming probably need a look too. This is pure renaming, so a test only needs to confirm the code still compiles and that the item positions and canvas sizes stay exactly the same for a mixed list of store types.